Our equality comparers for the imported HMIS records crash whenever a record has a missing field. GetHashCode throws a NullReferenceException when, for example, SchoolStatus or DataCollectionStage is null. Blank values are common in the CSVs, so these rows should hash cleanly instead of breaking report generation.

In this comparer, GetHashCode already returns 0 when the EmpEd object itself is null. It then calls GetHashCode directly on PersonalID, EmploymentEducationID, EnrollmentID, DataCollectionStage and SchoolStatus, and XORs the five results. Any of those members can probably be null when the source file has an empty cell, and dereferencing it throws. That breaks Distinct, HashSet and dictionary lookups that rely on this comparer. The fix is to map a null member to 0, using null-conditional access with a 0 fallback. It matches the 0 already returned for a null object and keeps the XOR combination unchanged. I am not switching to HashCode.Combine, because that would change the hash values and is a larger rewrite than this bug needs.

The same pattern appears in the income, health/DV, intake and youth education status comparers, so they should all change together. The local names are swapped: hashEnrollmentID hashes PersonalID, and hashPersonalID hashes EnrollmentID. That is harmless under XOR, so I am leaving it alone. A test should hash a record with each field null without throwing, and check that two records with identical values, nulls included, get the same hash.